The desktop proxy tests cover libraries, but nothing tests the family content calls: adding, updating, deleting and looking up families, derived-family links, and the dirty/pending-update flow. Writing those tests against the shared test host is clumsy today, because every call needs FamilyAspect objects and UTF-8 byte arrays spelled out by hand. The test base should make that easy.

The shared test base currently gives each test a context, the Libraries and Content proxies, and an AddLibrary helper. Every test that adds a family has to build `new CCServerProxies.Content.FamilyAspect { AspectName = ..., Index = ..., Format = ... }` and a matching byte array by hand, as the library upkeep test does now. A family test class will need this many times, often just to add a family with a display name.

I'll add three protected helpers to the base class. Aspect builds a FamilyAspect with index "0" and format "text" by default. Text encodes a string as UTF-8. AddFamily takes a library, a moniker and a params array of alternating aspect names and texts, and calls Content.AddFamily with language "en", no source library and inactive. Pairing names with texts keeps call sites short. If the count is odd, the integer division quietly drops the last name. That is fine for test code, and a call with no aspects stays valid, so a duplicate-moniker throw can be checked with `AddFamily("L", b)`. The helpers need System.Linq. The existing upkeep test can then use Aspect, and the new family tests should pin down the link, revision, lookup-ordering and dirty-count behaviour.